The async Curobo call component misbehaves when its inputs change while a request is still running. If the user rewires an input such as Unit during the request, the running call can pick up the new value and report results against the wrong unit or fail with a spurious error. Separately, an exception thrown during the call can stop the component from ever re-solving or reporting the failure. Each request should finish with the inputs it started with, and failures should surface as an error.

The first pass of SolveInstance reads the inputs with DA.GetData into instance fields (url, targetPlanes, start, unit, wsClient, broadcastRobotTag, and the rest). It then calls AsyncSolveInstance, which starts Task.Run and calls CallCurobo. CallCurobo reads those same fields. If another solve runs before the task is done, it can overwrite them: the user rewires Unit, or the component is expired. The background request then serializes the new planes or marks the new unit, which is a data race across threads. Nothing catches an exception from CallCurobo either. A throw inside the task skips setting _shouldExpire and the ExpireSolution call, so the component never shows the result or the error.

My fix takes a snapshot of the values when the call starts. AsyncSolveInstance and CallCurobo get the inputs as parameters, so the lambda captures locals and not fields. I prefer this to locking or to queuing solves, because the inputs belong to one request. A later solve may reset the fields freely, and its own request gets its own copies. I wrap the call in try/catch, store ex.Message in error, and still set _shouldExpire so the second pass outputs the error. I still need to check that the SolveInstance call site passes every argument. One test should hold the server's reply, change Unit in the meantime, and then assert three things: two CSV rows come back, there are no errors, and the original unit is marked Reachable.